When a sink data set (data type 15) is written to the .cvr file, each node's 4-byte weight is picked by its position in a shared weighting array, not by which node it is. So weights can land on the wrong nodes or come out empty. Each node's weight should be its own conductor sum from the equivalent sink data, matched by node name.

Right now, for ToCVRDataType 15, a constant node's weight is NodeWeighting(A). A varying node's weight is NodeWeighting at A plus the constant list's upper bound plus one. That only works if NodeWeighting holds exactly the constant nodes and then the varying ones, in the same sorted order as ConstantNodeList and VaryingNodeList, and is sized for every node. GetCSVData only refills NodeWeighting when it has sums. Otherwise it exits early and leaves whatever was there. So the positional offset can read stale values, shifted values, or past the end.

I'll look each node up by name instead: BinarySearch finds the node in EqSinkN and I take the matching EqSinkStdArr entry, the same way for constant and varying nodes. That ties the weight to the node, and the offset arithmetic goes away. Non-numeric values are still written as 0.0, so every node keeps its 4-byte weight.

Some things still need a look. EqSinkN has to be sorted the way BinarySearch expects. I also need to check what BinarySearch returns with these arguments when a node is missing, because a negative index into EqSinkStdArr would fail. A test should write a sink section and check that every constant and varying node's weight equals its own conductor sum.